The DVIR screen test turns on the DVIR setting and shows the menu button by hand. That means it never checks that the unit's configuration in diag.txt really does both. The test should rely on the configuration alone, so a break in that path fails the test.

Right now Dvir_AsksForALoginThenFilesReviewsAndCertifiesAReport sets the RT.Trigger.DiagConfigStateDvir IntState to 1 itself. It also sets Visible on the "main.menu" BaseMenu entry for MenuKey.DVIR. Both steps stand in for what the real configuration should do, so the test passes even if reading diag.txt or showing the plugin's button is broken. I want the test to go through that real path: the unit's configuration turns DVIR on, and the plugin shows its button. I'll drop the two manual steps and keep the empty RT.Trigger.DriverPin, because the login prompt depends on it.

The test fixture probably needs a diag.txt that enables DVIR, so I need to check the configuration the tests load. The test then pins down that Open("DVIR") finds a visible button with no help. If the button doesn't appear, the failure should point at configuration or plugin wiring, not at the screen. I'll update the comment to name diag.txt.